The triplet property editor in the animation details panel reads numbers typed into its text box using the machine's current culture. On systems whose decimal separator is not a dot, values like "1.5" are misread or dropped silently. Input should parse consistently with how the editor formats numbers elsewhere, whatever the OS locale.

Right now the text box handler calls float.TryParse with only the text, so it follows the current thread culture. On a German or French locale "0.25" either fails, and the comment says the old value is then kept silently, or the dot is taken as a group separator and the value comes out wrong. The editor probably writes values back out through GlobalizationHelper.NumberFormatInfo, so reads and writes disagree across locales.

I'll pass NumberStyles.Float | NumberStyles.AllowThousands together with GlobalizationHelper.NumberFormatInfo, which needs a System.Globalization import. Float keeps signs, exponents and surrounding whitespace. AllowThousands still accepts grouped input such as "1,000.5" under that format. The choice of format is better than hardcoding InvariantCulture because it stays in step with the shared helper. Other property editors that still call TryParse without a format probably need a look. A test should run under a comma-decimal culture and check that "1.5" becomes 1.5 and that "abc" leaves the old value.